The main-menu-to-match test drives the play flow inline: it clicks the search buttons, digs the game manager out by reflection, then returns to the menu. Other tests, such as ones with a second player in the match, need the same play-and-leave steps, so that flow should be reusable.

Right now the test reaches the main menu and checks the profile id and the StartMainMenuLoading analytics event. It then does everything by hand. It finds the MatchSearchingScreen and invokes openScreenButton and startSearchingButton, then waits for Main.State.Game. It reads Main's private gameManager field by reflection and waits for IsReady. Last, it calls Main.LoadMainMenu and RunUntilMainMenu. Tests that set up a remote player, or check pickups and hits in a match, would each have to copy this. So I'm moving it onto GameFixture as PlayMatch and LeaveMatch and calling those here.

PlayMatch also waits until the local avatar is on foot, not only until IsReady, so a match counts as ready only once the player has landed. It returns the manager so other tests can drive the match.

With the flow gone from this file, its UnityEngine and UnityEngine.UI usings are no longer needed. The test should still pin down the same thing: a full round trip from menu to match and back, with no exceptions.